The manager-lookup helper in the timetracking Helper namespace is hard to read. Many of its lines are full of redundant casts. Null returns are cast to the return type. Arguments are cast to object or to their base class. Lambdas are wrapped in explicit Func casts, and rows are cast to Row just to reach ID. One local also has a meaningless name, arrayList. Please clean this up so the code reads like ordinary hand-written C#, with no change in behaviour. A related workflow helper that starts a process and assigns the task user has the same casting noise and should get the same treatment.

The helper methods here are GetKierownik, GetPodwładniLista, IsKWKO, IsKWKOSpecial, the web-user lookup, ListaKierownikow, the Matrix-level lookup and the level-filtered subordinate query. Each does a simple thing, but the reader has to look past casts that the compiler already infers. Examples are `(Pracownik) null`, `(List<Pracownik>) null`, `(KalendarzBase) kalendarz` as the WgHost indexer key, `(object) kierownik` passed to ArrayList, `(object) structureLevel` passed to FieldCondition.Equal, `(RowCondition)` on a new condition, `(Func<...>)` around lambdas, and `((Row) x).ID`. None of them changes overload resolution or runtime behaviour, so they are only noise.

In the conditional expressions, the other branch already has the target type, so a bare null is typed correctly. In the Pracownik-returning methods, a plain `return null;` converts implicitly. The KalendarzBase cast on the indexer argument is an upcast from Kalendarz, and the implicit conversion picks the same indexer, assuming WgHost has a single indexer taking the base type. That is probably the case, but I should confirm there is no overload taking Kalendarz directly. If there were one, dropping the cast would change which overload is called. The `(object)` casts on ArrayList.Contains and Add are boxing-free reference upcasts, so nothing changes there. FieldCondition.Equal takes an object value, and passing structureLevel directly gives the same call. Assigning `new FieldCondition.Equal(...)` to a RowCondition local works by implicit upcast.

The lambdas passed to FirstOrDefault, Select and Where already have explicit generic arguments, so the Func casts add nothing. Once they are gone, `x.ID != kierownik.ID` has to resolve ID through Pracownik's inheritance from Row. I should check that Pracownik does not declare or hide its own ID member of a different type. If it did, removing `(Row)` would compare different values. I'll keep the explicit generic arguments on Select, Where and ToList. They are harmless, and removing them is a separate style decision.

I'll rename `arrayList` in ListaKierownikow to `kierownicy`, since the list collects managers. The return type stays ArrayList. Changing it to List<Pracownik> would be cleaner, but it would change the public signature and affect callers, and that goes beyond a readability pass. The order of the checks also stays as it is: Contains runs before the null test. With a null kierownik, ArrayList.Contains(null) simply returns whether a null is present, and the null test still keeps null out of the list. Behaviour is identical either way.

The workflow helper needs the same treatment. `(ITaskUser) pracownik` is only an upcast if Pracownik already implements ITaskUser, and that still needs a look before the cast goes. `(WFWorkflow)(object) task.WFWorkflow` can be dropped if the property is already typed as WFWorkflow. If it is typed as something else, the double cast is doing a real conversion and has to stay. The `(GuidedRow) null, (Row) null` arguments may be disambiguating StartProcess overloads, so I'll leave those alone unless I can confirm there is a single overload.

Since nothing should change at runtime, the tests should pin the existing behaviour. GetKierownik and GetPodwładniLista should return null for a null employee. The web-user lookup should return null for a non-web login and for a host that isn't a Pracownik. ListaKierownikow should contain each manager once and never null. The level-filtered query should exclude the manager themself. IsKWKO and IsKWKOSpecial should return false when the calendar has no extension row.